Two collision-interaction tests in this test class each build the same door setup inline. Each one creates a door collider, an "Enter" object carrying a CollisionInteraction, and sets the private collider, completion-sequence and (in one case) repeatable fields. The duplication makes the tests harder to read and easy to drift apart when the setup changes. I'd like that shared arrangement expressed once, so each test body shows only what it actually checks, with no change in test behaviour.

Right now EnteringTheColliderCompletesTheCollisionInteraction and ARepeatableCollisionInteractionDisabledOnceRunsOncePerEntry both create a "Door" GameObject with a Collider2D. Each then calls Host.Add<CollisionInteraction> on a new "Enter" GameObject and uses Host.SetField to wire m_Collider and m_CompletionSequence to a CountTrigger. The second test also sets m_Repeatable to true. The first never touches m_Repeatable, so it relies on the field's default, probably false.

I'll pull this into a small static helper in the test class. It takes the CountTrigger and a repeatable flag, builds the door collider internally, and returns the configured interaction. The door collider stays inside the helper because neither test uses it after construction. The CountTrigger stays outside because both tests assert on done.count, probably below the hunks I'm editing. I considered a fixture-level field or a builder with optional arguments. A plain static method with an explicit bool is simpler, and it makes the repeatable setting visible at each call site.

The one behavioural nuance is that the first test will now set m_Repeatable explicitly to false rather than leaving it at its default. That matches the default only if the default really is false, so I need to confirm that in CollisionInteraction. The order of the existing SetField calls does not change, and these are plain field writes inside the Add callback, so order shouldn't matter. Nothing outside this file needs to change. The tests should keep asserting exactly what they did before: the first that entering completes the interaction, the second that repeated Activate/Disable cycles run the completion once per entry.